Editing a palette color through the 8-bit indexed bitmap buffer has no visible effect. The new color is recorded, but the bitmap itself keeps its old palette, so saved or drawn images are unchanged. Palette edits made through the buffer should reach the underlying bitmap.

In the Indexed8Buffer constructor, the palette comes from bitmap.Palette. As the comment there says, that property returns a copy, and changes reach the bitmap only when the palette is assigned back. StorePaletteColor writes a Color.FromArgb built from the alpha, red, green and blue fields into this.palette.Entries, at the index taken from this.Bytes[this.pixelIndex]. Nothing ever assigns the palette back, so the edit stays on a detached copy and the bitmap keeps its old palette. The fix is to assign this.palette to SourceBitmap.Palette right after updating the entry. I also need to update the constructor comment, which currently says the class never assigns the palette back.

Another option is to assign the palette back once, at unlock or dispose. That would batch the work, but unlock timing and the disposal path may be outside this class, and anyone reading SourceBitmap.Palette between calls would see stale colors. Assigning on every store is simpler and always consistent. It costs one palette copy per call, which is probably fine for occasional edits. Assigning Palette while the bits are locked is probably allowed, but I need to confirm it doesn't disturb LockData.

A test should lock a bitmap, store a new color at a pixel's index, then check that SourceBitmap.Palette.Entries at that index holds the new ARGB value, including alpha.